The data-access and service projects do not build cleanly. Some files rely on namespaces they no longer need or that no longer resolve, and the domain statistics repository cannot be extended from a second source file. The solution should build again with tidy, accurate imports.

DomainStatisticsRepository derives from BaseDomainStatisticsRepository and implements IDomainStatisticsRepository. It imports PoweredBy.DataAccess.Repositories.Migration, but nothing in this file appears to need that namespace, so I drop the import. I also mark the class partial, so the rest of its members can live in a separate source file. A second part is probably being added elsewhere. I need to confirm that its namespace, base type and interface list match, and that no member is defined twice. Making the class partial changes no behaviour, and its stored procedure names stay as they are.

The same cleanup runs across other files. Callers gain a using for PoweredBy.DataAccess.Repositories.Interfaces, and stale imports go. There are also net48 adjustments: Convert.TryFromBase64String does not exist there, so that code catches FormatException instead. A named argument changes from param to parameters. The main check is a full build of every target. For the Base64 check, a test should confirm that malformed input returns false and that a 16-byte payload is still accepted.